On Linux under Mono, the support actions that take an error screenshot and open the log folder do not work. The screenshot is written to an odd file name outside the logs folder instead of into it, and nothing opens afterwards because Windows Explorer does not exist there. Both actions should work on Mono as they do on Windows. The screenshot should land in the application's logs folder, and the user should then see that folder in the system's file manager. Users rely on these actions to collect files to send to Support, so they must behave the same on both platforms.

Two methods here do the work. Their names are oddly swapped: `openLogsDir` takes the screenshot and `makeScreenShot` opens the log. The screenshot method builds its target path as `Application.StartupPath + "\\logs\\Error..." + ".png"`. On Linux a backslash is an ordinary file name character, so that produces one strangely named file in the folder above the program's folder, not a file inside `logs`. It also captures into a `Format16bppRgb565` bitmap. I expect Mono's GDI+ implementation to be unreliable with that format, while `Format24bppRgb` is commonly handled and also gives a better screenshot. Both methods then run `explorer.exe /select, ...`, which cannot start on Mono.

For the screenshot path I'll switch to forward slashes. Windows accepts `/` as a separator too, so one string serves both platforms and I avoid a platform branch just for the path. For opening the folder I'll branch on `CourierEngine.isMono`. On Mono I call `GenericArmEngine.viewInShell` on `StartupPath + "/logs"`, which probably hands the folder to the desktop's file manager. On Windows I keep the existing Explorer `/select` call, because it highlights the exact file and Explorer needs its own syntax there. The Windows branch of the log method can keep its backslash path, since it only runs on Windows. On Mono I open the folder rather than selecting a file, because I can't count on a generic shell supporting selection.

These methods do not create the `logs` directory themselves, so saving the screenshot depends on it already existing. The test fixture `MainWindow` creates `logs` under `Application.StartupPath`. A test should run the screenshot action through the main window, check that a new `Error*.png` appears inside `logs`, and check that the confirmation message box text is collected.